The SubMixer Find test only exercises the path where the Find menu item starts a search. It should also cover Find Next when no search text exists yet, which ought to prompt for text. It should check that using Find again after an earlier search asks for new text, instead of reusing the old term.

The test Find_SelectsEachMatchThenEndOfListThenAsksAgain opens the search through findToolStripMenuItem, fills "APPLE", and walks the matches. After the end-of-list message it expects findNextToolStripMenuItem to prompt again. The list is "Apple", "Pear", "apple pie". Two behaviours go unchecked. One is Find Next with nothing typed yet, which should show the text prompt rather than do nothing. The other is the explicit Find command after a search has already run, which should ask again and restart from the top.

I am changing only the test. The first action becomes Find Next, so the empty-state prompt gets pinned: filling "APPLE" still selects index 0. After the "pear" search lands on index 1, I call Find, fill "apple", and expect selection back at 0. That shows Find asks for fresh text and searches from the start, case-insensitively, rather than continuing from the current selection. The test name is widened to match. No production change is expected, though whether the code already behaves this way still needs checking by running the test.